The backend client fixes the base addresses of its SCL, hooks and reports HTTP clients in code. Nothing can point them at a local stub or a different deployment without rebuilding. That blocks testing against fake endpoints. Each address should be overridable from the environment and keep today's default when no override is set.

Right now the constructor sets RESTClient from the authURL it receives, but SCLClient, HookClient and ReportsClient get literal URIs. A test harness or staging setup can't redirect them. The simplest fix that matches the rest of this effort is to read an environment variable for each client: SALON_SCL_URL, SALON_HOOKS_URL and SALON_REPORTS_URL. Each one falls back to the current literal when it is unset, so production behaviour doesn't change. I'd rather not add constructor parameters, because every caller would have to change and the defaults would spread around the code. The TCP host and the network-check host are moving to the same env-with-fallback pattern, so this keeps things consistent.

Edge cases: an empty or malformed value makes new Uri throw in the constructor. That is probably acceptable because it fails loudly. The bearer-token setup after this stays as it is. A test should set each variable, build the object, and check each BaseAddress. It should then clear the variables and confirm the defaults come back.